The JSON-backed policy model wrappers treat values that differ only in letter case as equal, yet their hash codes are case-sensitive. Equal objects can therefore hash differently and misbehave in dictionaries and sets. Equality should match hashing and respect case, since JSON is case-sensitive.

Today each wrapper's Equals compares its _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case compare equal but can get different hashes, which breaks the Equals/GetHashCode contract. I could make the hash case-insensitive instead. But JSON keys and string values are case-sensitive, so text that differs in case really is different data. Switching Equals to StringComparison.Ordinal is the better fix, and GetHashCode can stay as it is.

The same pattern repeats across many model wrapper types, so each one needs the same edit. The comments that describe the case mismatch also become wrong and should go. Some caveats stay true: key order and whitespace still affect equality, and GetHashCode still throws on a null string. Those comments should remain. Tests should check that two wrappers differing only in case are unequal, and that identical text gives equal objects with equal hashes.